The 12-byte CD sector sync pattern is written out twice: once in Detector and again as a local in TocSheet.SectorAddress. Keep a single definition that both use, so the two cannot drift apart and a typo in one copy cannot go unnoticed.

Detector keeps SectorSync as a private static ReadOnlySpan<byte> property returning the 0x00, ten 0xFF, 0x00 pattern. TocSheet.SectorAddress builds its own identical span inline and compares the first 12 bytes of a 15-byte header against it before decoding the BCD minute, second and frame. The two copies match today, but nothing enforces that. I make Detector.SectorSync internal and have SectorAddress compare against it. That is the smallest step, since Detector already owns the other magic signatures. Creating a new shared constants type would mean moving more than this one value. Internal visibility keeps it out of the public API. Because the property returns a span over a constant array, sharing it adds no allocation.

Behaviour should be unchanged. A test should feed SectorAddress a valid sync header with a known BCD address and get the same result as before. It should also return null for a broken sync byte or a short read. Other places that hard-code the pattern probably deserve a quick search.